On the bench terminal list (BFAutoTestRtuParaList), deleting a terminal can remove the wrong record. A terminal whose channel has been deleted still shows in the grid, but selecting it does not load it into the editor. The delete button then removes whichever terminal was loaded last, along with that terminal's points, and the selected orphan stays. Deleting a row should always remove the terminal in that row and its points, even when the row could not be loaded.

Today the delete handler confirms with the user and then calls DeleteRecordFromTable on Co_Para_Rtu and Co_Para_Point, keyed by _nRtuID. That field is set when a row is loaded into the editor. An orphan row has a Channel1 that no longer exists, so loading it fails and _nRtuID keeps the value of the terminal selected before it. The delete therefore hits that other terminal and its points. The current comment says the grid row is removed after the records because removing the row moves _nRtuID to the next row. So the code already depends on the delete and the field staying in step, and for orphans they don't.

I will take the id from the row being deleted, dataGridView1.CurrentRow.Cells[0].Tag. I'm assuming the first cell's Tag holds the RtuID as an int; I still need to check that in the grid fill code. With the id read before anything changes, the ordering comment is no longer needed. I could instead make loading an orphan still set _nRtuID, but that ties deletion to a side effect of the editor. Taking the id from the row is direct and also covers any other row that fails to load. The existing check on CurrentRow.Index before RemoveAt stays as it is.

The test inserts an orphan terminal with RtuID 2 and Channel1 0, next to the existing terminals. After the first delete, the remaining ids ordered by RtuID should be 2 and 3. The test then selects "other", then "orphan", and deletes. Only id 3 should remain. This pins down that the orphan is removed and the terminal loaded before it is kept.